On the drawing canvas, a stroke that produces no shape leaves the mouse captured by the canvas, so clicks elsewhere in the window misbehave afterwards. Separately, the show-notes button fails to reveal the notes panel when it is hidden but not collapsed. Both should just work.

Right now the mouse-up handler wraps the drawn element in ccObject. When no case sets its Content, or the brush case breaks out early, the handler removes the wrapper from drawCanvas and returns at once. That early return skips the rest of the handler, which probably includes the capture release that a normal stroke gets. So drawCanvas keeps mouse capture after an empty gesture. I want the early path to release the capture and still leave the rest of the drawing state untouched. Restructuring the handler to fall through would risk changing that state, so an explicit ReleaseMouseCapture before the return is the smaller fix. A test should do a zero-length brush gesture and then check that the canvas no longer holds capture.

In the bShowNotes case, the test compares against Collapsed, so a panel set to Hidden falls into the else branch and never becomes Visible. Comparing against Visible, with not-equal, covers both Hidden and Collapsed. A test should cover a Hidden panel as well.